The 3D model line structure can be written to XML but not read back, so saved lines are lost when a file is reopened. It also cannot be split at points lying on it. Plan code has to drop to the 2D line, split that, and then rebuild the 3D pieces by hand, losing their levels and their tags. A line also cannot be built directly from six coordinates. I want the saved fields read back as written. I want splitting in plan to return full copies of the line with heights interpolated along it. And I want a six-coordinate constructor.

Right now sGMLine has a WriteToXML but no matching reader. Anything that saves model lines, such as grid or slab data written out with the other detailing objects, cannot restore them. There is also no way to cut a model line into pieces. The 2D line type, sLine2D, already has DivideByPointsOnLine, which handles the hard parts: ordering the cut points from Pt1 to Pt2 and skipping points that are off the line or on its ends. The 3D side simply never got an equivalent. Building a line from raw coordinates also means making two sGMPoints first, which is noisy in callers.

For splitting, I'll lean on the 2D routine rather than write a 3D projection. I convert the line with ToLine2D and copy the input points' model coordinates into a 1-based sPoint2D array, leaving slot 0 unused to match the project's convention. If the caller passes Nothing, I pass a one-slot array with no cut points. Then I let sLine2D decide the pieces. Each piece becomes Me.Duplicate, so IDName, DispTag, Tag and whatever else the structure carries survive. Only Pt1 and Pt2 are replaced. Each new end point is a Duplicate of the original Pt1, so any non-model data on the point carries over. It then gets the plan X and Y from the 2D piece and a Z interpolated linearly. The interpolation fraction is the plan distance from the 2D line's Pt1 divided by the plan length. That is valid because the piece ends lie on the plan line.

A line with zero plan length, for example a vertical one, would divide by zero. I guard that by using a fraction of 0, so every end takes Pt1's Z. In that case the 2D routine probably returns just the single degenerate piece anyway. Cut points are taken in plan only, so their own Z is ignored, which is intended. The 6-double constructor just chains to the existing two-point constructor and passes DispTag through.

The reader sets Alive to True and reads lines until EOF or inEndTag. It handles IDName, Pt1, Pt2, DispTag and Tag, reading the two points through Model.FromAttrPairList on the comma-separated attribute pairs. Unknown tags are skipped. It returns True. I still need to check WriteToXML to confirm it emits exactly these tag names and writes the points as attribute pairs. I also need to check that assigning through Pt1.Model really updates the stored point and not a copy. Callers that write these lines, such as the grid or plank XML code, will need to call the reader with the matching end tag.

Tests should cover several cases. A sloped line cut at its plan midpoint should give two pieces meeting there at the mean Z, with tags copied. Points off the line or at its ends should be ignored. Passing Nothing should give the uncut line back. A zero-length plan line should not throw. Writing a line and reading it back should restore IDName, both points, DispTag and Tag.